The connection-point setup in Init and the Dispose method of this event-provider class are hard to read. The local named temp0 does not say what it holds. An explicit cast repeats a type the variable already has, and Dispose casts this to object for no reason. Clean these up so that readers and reviewers can follow the code more easily, with no change in behaviour.

Init declares a local IConnectionPoint called temp0 and passes it as the out argument to m_ConnectionPointContainer.FindConnectionPoint, using the eventsGuid built from a 16-byte array. It then assigns temp0 to m_ConnectionPoint through a cast to the same IConnectionPoint type. That cast does nothing. Renaming the local to connectionPoint and dropping the cast leaves the generated code the same. Dispose has a similar spot: it passes (object)this to GC.SuppressFinalize, which already takes object, so the cast can go.

The byte array and its comment stay exactly as they are, because any reordering would ask for a different interface. The order of statements also stays the same. A failed FindConnectionPoint still raises before m_ConnectionPoint or m_aEventSinkHelpers is set, so the list stays null after a failed lookup. Nothing else should need to change, since the local is private to Init. Existing tests should keep passing. If any tests check that a failed lookup leaves both fields unset, and that a successful lookup stores the returned connection point, they confirm the cleanup changed nothing.